When the player hovers a map area in the book, the map bubble switches to that area's icon and text. It then keeps that content after the cursor leaves the area. The bubble should return to its default icon and empty text once the area is no longer hovered.

Right now MapAreaHovered sets m_mapAreaActive to true and pushes the area's sprite and text into m_mapBubble. Update only resets the bubble to m_mapBubbleDefaultUV and empty text while that flag is false. Nothing ever sets the flag back to false; the existing comment even says nothing shown here clears it. So after the first hover, the bubble is stuck on whatever area was hovered last. The simplest fix that fits the current shape is to treat the flag as a per-frame signal. Update consumes it by clearing it when it is set. If the hover call keeps firing every frame while the cursor is over an area, the flag is set again and the bubble stays. Once hovering stops, the next Update falls into the reset branch.

This relies on MapAreaHovered being called every frame during a hover, probably from the area's own update, and on that call landing before Book.Update. Both still need a check. If the order is reversed, the flag is cleared before it is set in the same frame and the bubble would revert one frame late. I'd consider script execution order or LateUpdate if that happens. I'll update the comment in MapAreaHovered to describe the new contract. A test should pin down three things: the bubble shows the area while it is hovered continuously, it reverts to the default icon and empty text the first frame after hovering stops, and hopping straight from one area to another shows the new area without a reset in between.